The lens flare setup loop labels its five flares by screen position (top, right, bottom_left, left). The flares actually belong to the sun, the sector, the power shots and the engine, so the names mislead anyone tuning the flares. Rename them so each flare is named for its source, with no change in behavior.

In the loop that builds the five LensFlareComponent instances, index 0 sets `top`, 1 sets `right`, 2 and 3 set `bottom_left`, and 4 sets `left`. These four booleans, plus `bLighten` (true only for index 0), go to Initialize. The position names probably date from an earlier layout. They no longer tell a reader which flare is which. Index 0 is the sun and the only lightened one, index 1 the sector, 2 and 3 the two power shots, and 4 the engine. I'm renaming the locals to is_sun, is_sector, is_power_shot and is_engine, and leaving the index conditions and argument order exactly as they are.

The parameters of LensFlareComponent.Initialize probably carry the same positional names. They need the matching rename, along with any branches inside the component that read them, so the meaning stays consistent. No test should detect a difference: each index must still pass the same boolean pattern, and only flare 0 is lightened.